When a Get Firmware request names more than one hex file, the completion mail should carry the .hex, .bin and .ixbenix of every one of them. Today only the last hex's converted files reliably reach the mail, because the files made for earlier hex files are lost while later ones are converted. Projects that build several images therefore get an incomplete firmware package. Each hex's .bin and .ixbenix should survive until the request's mail is sent. The temp folder should still start clean for each new request, so that no files from an earlier request end up attached.

vbGetBinAndiliFilePath builds the .bin and .ixbenix for a hex into a per-account temp folder, strAccountFilePath. Each time it is called, it first deletes that folder if it exists and then recreates it. A failed delete is only logged through vfPrintLog, and stale files may remain. The caller in the request handler loops over the request's parameters from index 2, picks out those whose extension contains "hex", and converts each one. The mail is assembled from whatever sits in the temp folder afterwards.

That per-call delete is the cause. With one hex it does no harm. With two, the second call wipes the first hex's .bin and .ixbenix before the mail is built, so the mail comes out short. The function cannot tell a first call from a later one, so it is the wrong place to clean up.

I could have the function clean up only when a flag says it is the first call. But the natural unit is the request, and the handler already knows when a request starts. So I will drop the delete from vbGetBinAndiliFilePath, leaving just the CreateDirectory. I will add a comment saying the folder is emptied once per request by its caller. In the handler, before the loop over strParameter, I will delete the HexTemp folder under Application.StartupPath named by strParameter[1] using Global.Tool.DeleteDirectory. I need to confirm two things. First, that the folder is the same one strAccountFilePath points to; strParameter[1] is probably the account. Second, how DeleteDirectory behaves when the folder is missing or locked. The old code tolerated a locked folder by logging, and I don't want a request to fail outright where it used to carry on. Any other caller of vbGetBinAndiliFilePath that relied on the built-in cleanup also needs a look, since it will now accumulate files unless it clears the folder itself.

Edge cases: two hex files with the same base name would still overwrite each other, but that was true before too. A request with no hex files still clears the folder, which is fine. Stale files from an earlier request are still handled, now once per request instead of once per hex.

The existing end-to-end test only commits one hex, which is why it never caught this. I will commit two hex files with distinct record data, named by a shared array, so their outputs differ. The checkout reply then reports a count of 3 with status 00. I will check the two returned paths' file names against the array, ordering them because checkout order isn't guaranteed. The Get Firmware request then passes both paths, with the count field at 04.

The test should pin down more than the attachment names. For each hex it should assert a .hex, .bin and .ixbenix attachment. It should also check that each .ixbenix attachment's decoded bytes equal what CHexToIXBENIX.vfTransferFile produces for that hex in a scratch folder, so a swapped or stale file would fail. The scratch folder is deleted afterwards. The existing checks on the greeting, the version string from para_version.h, the CC line and the release note's hex name stay as they are.